Our automated tests barely cover the settings dialog and never cover how a duel ends. The settings test only opens the dialog and closes it with B. Nothing checks that the input-info picture opens and can be left without closing the dialog, that the sound and music options actually toggle (and that music really stops and restarts), or that a duel finishes once only one robot is left, shows the end-of-mission dialog, and lets A return to the main menu. I want these behaviours pinned down so regressions in menus and match flow are caught.

The settings test today navigates to the settings entry, presses A, asserts that blIsSettingsDialogRunning is set, presses B and asserts that it is cleared. It shows the dialog opens and closes, but nothing about what happens inside it. The duel tests further down start a match with Guide.SimulateTrialMode turned off, check robot counts and existence, run some frames and then restore the flag in a finally block. None of them plays a duel to its end.

For the settings dialog I want to walk the three items in order. The first A should put the dialog into input-info mode, and B should leave that mode while blIsSettingsDialogRunning stays true. That matters because B has two meanings here, and a bug could easily close the whole dialog. The mode flag blIsInputInfoMode is a private instance field of SettingsDialog. I will read it through reflection rather than widen its visibility for tests. In the same way I will pull the first entry of Sound's private soundEffectInstance array, which is probably the music track, so I can assert the real SoundState and not just the blIsMusicOn flag. A flag flipping while the track keeps playing is exactly the kind of bug I want to catch.

Moving down needs an edge on the stick. If I hold it, the menu might repeat or never register a change. So a small helper pushes the left stick to (0, -1) for two frames and then back to neutral for two frames. After one step down, A toggles Sound.blIsSoundsOn off and a second A turns it back on. I restore each option so later tests are not affected, since these flags are static. After the second step I assert that the music is Playing, that A turns it off and Stopped, and that A turns it back on and Playing again.

For the duel end I start the match the way the neighbouring test does, with Start(true) and trial simulation off, using the same try/finally to put the flag back. Inside Until I aim robot 0's right stick at robot 1 every frame. The aim is the normalised vector between their v2PlayerPosition values, with Y negated, probably because screen Y grows downward while stick Y grows upward. I hold RightShoulder to fire until playerRobots[1].blIsExist is false, within a 3000-frame limit and with a clear failure message. Aiming every frame, instead of once, handles the robots moving.

Once robot 2 is gone I release the trigger and give the game two frames to react. Then the test should pin down that shLastPlayerNumber() reports player 0 as the survivor, that blIsEndMissionRunning is set, and that the EndMissionDialog is actually visible, not just flagged. Finally, pressing A must leave blIsEndMissionRunning cleared and blIsMainMenu set. Only this test file needs to change. The production code should already behave this way, and if it does not, these tests will show where.